Several chart studies have no tests that check their numbers against values worked out by hand. These are the Garman-Klass and Garman-Klass-Yang-Zhang historical volatility, the adaptive and Hull moving averages, ADX, VWAP's standard deviation and Chaikin money flow. A wrong coefficient, seed or window would go unnoticed until a trader spotted an odd line. I want tests that feed known bars to each study and compare the output with an independently derived formula. They should also cover VWAP resuming an update at a new session, and CMF as it runs on a live chart's bars.

Today the chart tests mostly cover loading, threading and locking. The individual study formulas are trusted without being checked, so an error in a coefficient, a smoothing seed or a window length would still produce a plausible line. My plan is to build small bar series whose correct results I can write out in closed form inside the test, then compare each study's output with that expression to nine decimal places. I only add tests. If one fails, that points to a computation worth examining, and I don't assume in advance that any study is wrong.

For historical volatility I take three minute bars with closes 100, 102 and 101. The helper gives each bar the shape open c−1, high c+1, low c−2, close c. I pass daily load args, so annualization is by the square root of 252, and a window of 2 leaves exactly one value. I expect that, so I read it with Single. I write the Garman-Klass per-bar term with the 0.511, 0.019 and 0.383 weights, using the previous close for the drift terms. The Yang-Zhang variant is the overnight term squared, plus half the squared log range, minus (2 ln 2 − 1) times the squared open-to-close term. Each HV result should be the square root of the mean of the two bar terms times 252. Writing both formulas as lambdas keeps the test readable and makes the expected value clearly separate from the study's own code.

For the adaptive average, falling closes 20, 18, 17, 14 with a period of 2 and fast/slow smoothing periods of 2 and 30 give a clean case. The first value is seeded at 19, and every later window moves in one direction only, so efficiency is 1. The constant is then (2/3)², that is 4/9. For the Hull average of 7, the inner averages use half the period truncated to 3 and the full period of 7, and the outer one uses the rounded square root of 7, which is also 3. I compute the last value from a plain weighted-average lambda over a short curve of closes.

ADX(14,14) over 30 flat bars followed by two rising ones tests the edge case where there is no directional movement at all. That case should count as a DX of 0 rather than producing a NaN. The two rising bars each give a DX of 100, so the Wilder-smoothed ADX should read 0, 0, 0, then 100/14, then (x·13+100)/14. I compare the whole sequence, which also fixes how many values the study emits.

For VWAP, the incremental path matters more than a full recompute. I add a bar dated the next session to two bars of one session and recompute, then add a second one and call Update. The last value should be reset to that session alone: VWAP 11 with closes 10 and 12, and a root mean square distance from the session's VWAP of the square root of one half. This catches state carried across the session boundary during updates.

Chaikin money flow is run the way users get it, through AddStudy("CMF") on a TradeChart hosted in a form with a dummy market on 30-minute bars. I pump events for up to 20 seconds until at least 30 bars exist. Then I check that the last study item lines up in time with the last bar. I also check that its value equals the summed money flow volume over the last 21 bars divided by their volume, with a zero-range bar contributing no flow.